The field in TitleManager that records the progress of the platform login has a misleading name. It is called as if it stores the type of login used last, but it actually holds a running status message such as "SignIn..", "Login success = <name>" or "Login failed! = <id>". It also ignores the class's m_str prefix convention. Rename it so the name matches what it holds and follows that convention.

In TitleManager the string field recentLoginType starts as "LoginLog". BeginPlatformLogin sets it to "SignIn..", then to a success message with Social.localUser.userName when the user is already authenticated or the Authenticate callback succeeds. On failure it sets a failure message with Social.localUser.id. So it is a human-readable log of the login attempt, not a login type. The name is wrong, and next to m_strDeviceID, m_strDownloadURL and m_strPendingSessionKey it also breaks the m_str prefix pattern. I'm renaming it to m_strLoginLog, which matches both its content and its default value "LoginLog".

This is a pure rename. The initial value and every message string stay exactly as they are, and the control flow in BeginPlatformLogin doesn't change: the Authenticate callback still sets the popup and the error state on failure. I have to update every assignment inside BeginPlatformLogin, including the ones inside the lambda. The field is also probably read somewhere in the file, perhaps in GUI or debug display code, so I still need to search the whole class for any remaining recentLoginType references before compiling. It is a private field, so nothing outside the class should depend on it. No behavioural test applies here. The check is that the project compiles and that the displayed login log still shows the same messages as before.